On Mono, the Search tab's Mode and Judgement drop-down lists forget the user's choice across a restart. Other saved settings, such as the memo, survive closing and reopening the application, but these two selections come back at their old values. They should be remembered like the rest.

The settings save path already copies the main form's size, location and window state into the settings object before saving. The Search tab's SearchKeyMode and SearchKeyJudg lists depend only on data bindings to write their values back. Mono's drop-down-list combo boxes raise no TextChanged when the selection changes, so those bindings never fire and the saved values stay stale. Rewiring each binding to some other change event would depend on Mono's event behaviour again. Copying form.SearchKeyMode.Text and form.SearchKeyJudg.Text explicitly at save time, next to the window geometry, is simpler and works the same on Windows. That step still needs an explanatory comment.

The existing restart test sets Memo, cancels the unsaved-changes warning, accepts it, restarts, and checks that the memo and column survive. I will extend it. It should pick "IR" and "STOP" through SelectedItem, not Text, so it follows the path a user takes. After restart it should assert both Text values. That pins down the Mono gap directly.